The charges and deductions entered in a voucher's charges window do not reach the bill. When the window closes, its totals are meant to carry into the voucher header and from there into the bill value. Today the header's charge columns and the bill-level calculations do not line up with the window's column names. As a result, a purchase bill with 25 in charges and 5 in deductions shows only the rows' net instead of net plus 20. The bill value, balance, net-with-CD figures and the e-invoice other-charges value should all reflect what was entered in the charges window.

The bill-level code here reads the charges from the header under FCols.TotalCharges. CalculateBV, BillValueAndBalanceCalculationInEditMode and the calculation that follows it, which fetches the B1 grid's BFD, all work the same way. Each builds BillValue from BvBfrRoundoff plus that header value. A negative value is subtracted by its absolute amount. CalculateBV first applies round-off to BillValue, while the edit-mode path applies none. The charges window keeps its per-row figures and its total in columns named CDCharges, CDDeductions and CDTotalCharges. Those totals are carried into the header when the window closes, which the test does through CarryForwordTotals.

The header column definitions do not use those names. FICDTotalCharges produces a column named TotalCharges, and the charge and deduction header columns are named Charges and Deductions. Carry-forward probably matches columns by name. If so, the window's CDTotalCharges has no header column of the same name to land in. The header's TotalCharges then stays at whatever it held, often zero, and the bill value is just the rows' net.

There are two ways to fix this. One is to teach the carry-forward step to map CD-prefixed window columns onto the unprefixed header names. The other is to give the header columns the same CD-prefixed names the window already uses, so a plain name match works. I prefer the renaming. A mapping table would be one more special case that every new charge column has to remember. A shared name makes the link visible in the column definitions themselves. So the header definitions become CDTotalCharges, CDCharges and CDDeductions. Every reader of those header values moves to the new names: these bill-value methods, both CalculateNetWithCD helpers, and the e-invoice code that fills ocVal from the header charges. Anything else that still reads FCols.TotalCharges, FCols.Charges or FCols.Deductions from a header needs a search before I finish. Designs or stored vouchers that saved the old column names probably need a look too, since they would no longer be read.

The sign handling stays as it is. A negative CDTotalCharges is subtracted by its absolute value, which equals adding it, and zero leaves BillValue at BvBfrRoundoff. The window can hold a mix of rows, one row of charges and another of deductions with a negative total. The carried-forward header figure is then their net, so 25 and -5 should arrive as 20. In edit mode, the balance is still bill value minus credit notes and loyalty value, without tenders. The step is still skipped when AmountReturn is set. Only the charge source changes.

CalculateNetWithCD in the two helpers behaves differently from each other. One adds the header total charges and subtracts the line discount. The other adds charges and subtracts deductions separately. Both only need their column names updated, not their arithmetic. The e-invoice comment says ocVal is not part of the invoice total. That stays true; the value is just now read from CDCharges.

The test should build a charges grid with one row of 25 in charges and one of 5 in deductions, with totals of 25 and -5. It should use a header made only of the design's columns, including FICDCharges, FICDDeductions and FICDTotalCharges, all starting at zero. It then carries the window totals into the header and runs CalculateBVBfrRoundoff and CalculateBillValueAndBalance over a body row with a net of 118. The test should pin down that the header total charges becomes 20 after the carry, and that the bill value and balance include that 20 on top of the rows' net. A header that still used the old names would fail this test, which is the regression to guard against.